The object-to-XML serializer in the service layer produces malformed or lossy XML in several cases. Primitive values that contain characters like <, & or > are written raw. Generic lists get element names with a backtick and arity (such as List`1). Lists of element types the serializer doesn't specifically recognise are silently dropped. Nested values wrapped in CDATA break when their content contains "]]>". The output should always be well-formed XML that can be parsed back.

Right now ObjToXml writes a primitive as "<TypeName>" + o.ToString() + "</TypeName>" with no escaping, so any string holding markup characters corrupts the document. I'll run the value through SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. That means bringing in System.Security rather than hand-writing replacements. For lists, the code takes type.Name straight as the element name. For a generic List<T> that name includes the backtick and arity, and the backtick is not legal in an XML name. Splitting on '`' and keeping the first part gives a clean tag like "List".

The list branch checks o against specific concrete list types, such as List<BasePaarung>, and emits nothing for anything else. Rather than adding another explicit case, I'll add a final fallback: if o is IEnumerable, iterate it and call ObjToXml on each item. That covers any remaining list type, and the specific branches ahead of it still win. Property values are wrapped between xmlValueBegin and xmlValueEnd, which are probably CDATA delimiters. Nested XML containing "]]>" would close the section early, so I'll split it with the standard "]]]]><![CDATA[>" replacement.

Tests should check escaped primitive strings, a generic list's tag name, an unrecognised list type whose items appear in the output, and a nested value containing "]]>". Each of these should produce XML that parses and round-trips. The deserializer may also need a look to confirm it accepts the "List" tag name.